Depreciating an asset by reducing balance fails when no fiscal year is defined for the year the calculation period starts in. In that case the calculation should use calendar years, with 31 December as the year-end boundary, so that such assets can still be valued correctly.

When the fiscal-year collection for the period start year comes back empty, the foreach never assigns nextFY, so it stays at DateTime.MinValue. The next step subtracts one day to turn the fiscal year start into a fiscal year end. Doing that on MinValue goes below the smallest date DateTime can hold and throws. The comment even expects the while loop to walk the boundary forward, but execution never gets there.

I only want to special-case the MinValue sentinel. In that case I add one year and then subtract a day, which gives 31 December of year 1. The existing while loop then steps that boundary forward a year at a time until it falls after PeriodStart. That is a few thousand iterations at most, which I accept, and it keeps a single code path for finding the boundary. When fiscal years do exist, the computation stays the same. The comment above the foreach needs updating to describe the new calendar-year fallback.

A test should value an asset from 1 January 1981, with no fiscal year for 1981, up to 30 June 1982. The slices should be calendar years, and the accumulated depreciation should come to 2093.73.